The XML export method xmlexp_AVG relies on counters named nnn, mmm, num1 and nnnTorrenti. These names say nothing about what they count, so anyone reading the export has to trace each one to learn its role. That matters most for the spandrel counter, because the masonry capacity check near the end of the method depends on it. I want these counters renamed so that each name states what it counts: rigid spandrels, non-rigid spandrels, material indices, and elfrm class indices. The comments that mention them should use the same names. The exported XML must not change.

xmlexp_AVG keeps four running counters. nnn and mmm are declared at the top. In the spandrel section loop, for each spandrel with f.H > 0.1, nnn goes up when f.RigidBeam is true and mmm goes up otherwise. num1 numbers the material_ elements and runs unbroken from steel through concrete to masonry, so indices stay contiguous. nnnTorrenti numbers the elfrm_Class_Element_ entries for the ring beams in listcord, and once that loop ends it becomes the index of the Elastic_Rigid_Link class. The comments already explain each role, but they have to, because the names carry no meaning. nnnTorrenti also refers to the calculation "torrente", not to ring beams or elfrm classes.

The most fragile link is mmm. It controls whether Cap_Check_0 is written at all, and it sets the NoOfElements value. The elements loop inside then has to write exactly the non-rigid spandrels that pass the H filter. A reader who sees "mmm" cannot tell it from nnn without going back several hundred lines. That is the real cost here.

I will use ielfrm and imat for the two index counters. The i prefix marks an index, and the stem matches the XML element each one numbers: elfrm_Class_Element_ and material_. For the spandrel counters I will use nrigid for rigid spandrels. For the non-rigid ones I will use mur, since these are the masonry spandrels that go into the masonry capacity check. A longer name like nNonRigidSpandrels was an option, but the file already uses short Italian-derived names such as listmur and Mat_mur, so mur fits. The comment next to it keeps the exact meaning: non-rigid spandrels that pass the H filter.

I considered the bigger restructuring the code seems to invite. One option is to compute the non-rigid count with a query at the capacity check, so the ordering dependency between the two loops goes away. Another is to derive the elfrm rigid-link index from listcord.Count. Either one changes control flow in an exporter whose output other software reads. This task is about readability, so I am renaming only and keeping every increment, condition and concatenation exactly as it is. nrigid is incremented but never read anywhere I can see. I will keep it as it is and not remove it here.

Beyond the declarations and uses, the comments must change as well. They mention mmm in the spandrel loop, in the capacity check block, and in the Element_No_ range note ("0 to mmm − 1"). They mention num1 in the steel comment, and nnnTorrenti in the class-numbering comment and the rigid link comment. Leaving a stale name in a comment would undo the point of the work. I will check that none of the new names collides with another local in the method: nn, sez and the loop variables s, c and f all stay different. Renaming inside one method needs no changes anywhere else.

The test is about the output, not the names. An export of a fixed sample project should be byte-identical before and after. That covers the material_N numbering across the three material lists, the elfrm_Class_Element_N index of Elastic_Rigid_Link, and whether Cap_Check_0 appears and what its NoOfElements is. I should include one project with only rigid or low spandrels, where the check is skipped. I should include another with mixed spandrels, where NoOfElements must equal the number of Element_No_ entries.